The note hitter always talks to the hosted tap relay at a fixed address. A local or test relay cannot be used, and the game tests depend on whatever that remote service returns, or fail to reach. The relay address should be configurable when the game is started, with the hosted relay kept as the default when none is given. The tests should be isolated from the network. At least one test should prove the whole phone path end to end: a tap sent to a locally started relay reaches the game and hits a note in the right lane.

Today NoteHitter's tick coroutine builds every request from a literal base address. Each tick it starts a GET for tap/1 and calls CheckNote against the inputs of the last completed response. It then PUTs the JSON string "0" to Tap/1 through Tap/4. Because that base is baked in, every level played by the game tests also polls the remote relay. The tests only pass because nothing there reports a tap, and nothing exercises a tap arriving from a phone.

The fix belongs at the composition point. NoteHitter gets a private serialized field holding the relay base, with the hosted address as its initializer, so a real scene keeps working unchanged. Scenes gets a static relayAddress, read from the first command-line argument, and Scenes.Level sets it into the hitter only when it is not null. A null value leaves the component's default alone. I could make the field public, or have NoteHitter read the static itself, but the project already sets private serialized fields by name in the Set helper, the way scene loading would. That keeps the MonoBehaviour free of knowledge about the launcher. Set then only needs instance non-public fields, so I narrow its binding flags.

In the tests, the constructor points relayAddress at a loopback port where nothing listens. The GET fails, no inputs arrive, and nothing counts as tapped. No test touches the network by accident any more. The new end-to-end test starts the TapRelay assembly's entry point on a background thread on a fixed loopback port, then points relayAddress there. It polls GET tap/1, up to 100 times with 50 ms pauses, until the relay answers, and only then loads level 1.

Timing is the delicate part. The tick runs every 0.25 s of game time, and its GET is not awaited, so a tap is only seen on the tick after the one whose response carried it. I run frames of 1/16 s and wait 100 ms of real time between them so each request has time to complete. I send the tap for lane 3 before the fourth frame's tick fetches it, and the eighth frame's tick then hits with it. The lane-3 note is placed at (1, 0, 0), within two units of the hitter at y -1, and at speed 4 it only drifts 0.25 per frame. The test asserts that the note is gone, that singer 3 shows img2, and that tap/1 reads "0000" afterwards, which also shows the tick's reset PUTs land. The PUTs use "Tap/" while the GET uses "tap/", so this probably depends on the relay routing case-insensitively. The final assertion will tell me if it does not.

While I am in the test file, I tidy what this touches. The hitter's position is fixed at y -1 by Scenes.Level, so the tests can use that directly instead of looking up the NoteHitter each time. A small Singer<T>(lane) helper fetches a singer's component, replacing the per-test locals. The extra frame right after loading the menu also goes: the tests call GoToLevel1 or GoToLevel2 straight on the menu's LevelController. The expected note heights are rewritten as n * 2 + 6, the same values as before, and a few comments get shorter.

What the tests must pin down is this: a tap placed on the relay becomes a hit in exactly that lane through the real HTTP path; the tap slots are cleared after checking; and with no relay reachable, the game behaves as if no one tapped.